The location attribute treats the branch master as if it were the location master. Its value sources include branch alongside location, and branch values are read from the location table. Location attributes should offer only locations, so that branches are no longer conflated with locations.

Right now, when VType is AbMenuMaster.LocationAttribute, the sources helper adds both ABAttributeMasterType.Location and ABAttributeMasterType.MASTER_BRANCH. The same helper is duplicated in another file with an identical branch, so both copies have to change together. On the lookup side, the switch that builds the value query lets Location fall through to MASTER_BRANCH, so it runs "select id, name, code from mst_location where company_id = @1". That fall-through is why a branch-linked attribute quietly yields locations. I'll make LocationAttribute add only Location and give the Location case its own statement.

Once the case is gone, I need to look at what the switch does for MASTER_BRANCH, probably its default path, and whether any stored attribute links rely on it. Employees imported with a branch probably touch this too. Tests should check that a location attribute lists only locations, and that a ledger attribute linked to a master such as MASTER_EMPLOYEE resolves to that master's names.